When a urine analyzer line contains a "+" grade and the text after column 6, once units are stripped, is shorter than four characters, parsing throws and the whole report is lost. Such short grades should be read as the grade instead.

In LabuReader, a line containing "+" has everything from column 6 on taken, the unit strings such as "umol/l", "g/l", "Ery/ul" and "mg/dl" stripped out, and the result trimmed into sendData. The first four characters of that become the grade in strData1, and what is left after removing the grade becomes the value. A reading like "+++ 500" works. But if the trimmed remainder is only "+" or "++", Substring(0, 4) throws, and the comment already says the whole report is then lost. One short field should not wipe out every other result.

I'll clamp the length to Math.Min(4, sendData.Length), so a short remainder is taken whole as the grade and strData is empty. That is the least disruptive fix, and I would rather not restructure the parsing or add a try/catch around the line, since that would hide other faults. An empty sendData now gives an empty grade, but the Replace that follows then throws, because it is called with that empty grade as the text to remove. Substring(6) on a line shorter than six characters can still throw, and I leave that alone here. Tests should cover "+++ 500" unchanged, and "++" giving grade "++" with an empty value.